Several getters in GameManager (level, coins, unlocked Adinkra count, unlocked tourism count) declare a local variable set to zero, overwrite it at once with the PlayerPrefs value, and then return it. The dead assignment and the throwaway locals (one with the odd casing "tourismNUm") add noise. The getters should read plainly, with each stored value and its default returned unchanged.

Right now getLevel, getCoins, getAdinkraNum and getTourismNum all do the same three things. They declare a local int set to 0, reassign it from PlayerPrefs.GetInt with a tag constant and a default, and return the local. The initial 0 is always overwritten, so it never has any effect. Each of these methods really just returns PlayerPrefs.GetInt(tag, default). Collapsing each body to that single return is the smallest edit that leaves behavior the same. The defaults must stay exactly as they are: 1 for LEVEL_DATA_TAG, and 0 for COINS_DATA_TAG, ADINKRA_NUM_UNLOCKED_TAG and TOURISM_NUM_UNLOCKED_TAG. The level default is different from the others and is easy to get wrong if I copy one line across all four.

I'm not pulling these into a shared helper keyed by tag. Four one-line getters are already clear, and a helper would hide the different defaults. The method signatures and names stay the same, so callers shouldn't need to change. A quick test should pin down that with empty prefs, getLevel returns 1 and the other three return 0, and that after a matching save each getter returns the saved value.